Every minigame test suite (CoinDrop, Roulette, CardGame, Match3) repeats the same end-of-game payout checks and the same share-reward sequence, including setting and resetting the lobby level by hand. The copies drift (CoinDrop never checks that its panel hides). The tests should read as one shared, consistent expectation so a timing or payout change is fixed in one place.

Today the CoinDrop end test waits 2 seconds, checks that winningPanel is active, waits 2 more, then asserts that Engine.LastLevel is "Game3" and that the coins grew by the winnings. The share test sets LobbyManager.level, calls FacebookReward inside try/finally to reset the level to 0, waits 1.2, and checks labelBonusWinningAmout against won times a hard-coded factor. Roulette, CardGame and Match3 hold near-identical copies. I'll move both sequences onto the Scene helper class, which already reads labels and active state, as EndPays and ShareReward. The factor comes from level + 1, so CoinDrop's level 2 gives x3 without a literal.

EndPays takes the game's panel name, or null where there is none, as in Match3. For CoinDrop I pass "dropCoinPanel", so its test now also asserts the panel hides, which it never checked before. That panel name needs a look to confirm it is what End hides. The check that the winningAmout field is multiplied stays in the test, since it reads a CoinDrop-specific field.